Pressing Escape on the main menu shows the rate window but never brings up the quit window, so players cannot leave that way. Also, answering "No" in the quit window leaves the game paused. Escape should offer quitting, and "No" should resume normally.

In Update, the Escape block runs only while Input.GetKey(KeyCode.Escape) is true. It shows the rate window and locks the main buttons. In Unity, GetKey is already false on the frame GetKeyUp fires. So anything in that block meant for the release frame, probably the part that opens the quit window and stops time, never runs. I would rather widen the outer condition to also accept GetKeyUp than move the block elsewhere. That keeps the held-key behaviour as it is and makes the release frame reachable. I also need to check that the release path is not run twice.

Nopressed calls OnPlay and re-enables the buttons, but it never undoes the pause that the quit window sets. Time stays at 0, so I reset Time.timeScale to 1 there. The tests should pin two things. After "No", the menu returns to its normal main state. After Escape, both the rate and quit windows show, and the time scale is 0.